In the report viewer's find-text handler, the local that holds the search direction is named `plus`, yet it is set to -1 when searching upward. That name misleads anyone reading the page- and control-stepping logic. Rename it so it reads as a signed step in the search direction. Search behaviour must stay exactly the same, because this is a readability cleanup only.

The find handler sets `plus` to 1 and switches it to -1 when `FindDirection` is `Up`. It then uses that value in several places. It advances `findCurrentControl` past the previous hit and steps to the next control when a control does not match. It moves `findCurrentPage` only while `findCurrentPage + plus` stays between 0 and `Document.Pages.Count`, and breaks out otherwise. It also decides whether a new page restarts at control 0 or at the last control, by checking for 1. So "plus" is really a signed direction step, and the name suggests it only ever adds. I'll rename it to `step` rather than pull out a direction helper or enum. The value is already a signed integer that is added directly to the indices, so the name is the only thing that is wrong.

Every use has to change together, including the `== 1` comparison, or the code will not compile. The variable is local to this handler, so nothing else should be affected. Still, I should check that no field or other local in the class is already called `step`. No behaviour changes. The existing find tests, or a quick forward and backward search across page boundaries, should still find the same controls in the same order and stop at the first and last pages as before.